The UI test classes each carry their own copies of the same helpers: signing in through the app's user service, walking an element's logical tree, checking visibility and tapping a view's gestures. The copies have drifted. Some tap only the first gesture recognizer by running its command, others send real taps to every recognizer, and the sign-in wrappers differ in shape. The recipe-composition tests should sign in, walk screens and tap views the same way as the catalogue and settings tests, through one shared set of helpers. This keeps every test exercising the app in the same way.

OwnRecipeTests defines its own helpers. SignIn has the alice credentials baked in and calls IUserService.Connect through Device.Run. All is a recursive depth-first walk over LogicalChildren. Tap takes the first TapGestureRecognizer on a view and executes its Command with its CommandParameter. Find and VisibleButton sit on top of these, Click and Set beside them, and the two test methods use All and Tap throughout the ingredient and step screens. CatalogueTests and SettingsTests carry their own near-copies, and the three have drifted. CatalogueTests sends SendTapped to every recognizer. SettingsTests executes a button's Command directly. OwnRecipeTests executes only the first recognizer's command.

I am pulling the common parts into one static Screen class in the test project. It holds SignIn(login, password), All, Visible, Tap(View) and Tap(root, text). The body of All is the same as the one in OwnRecipeTests, so tree walks keep their order and their results. SignIn takes its credentials as arguments, so both test methods here now pass "alice@example.com" and "alice123" explicitly. That is the same account as before.

The one real behavioural shift is Tap. The old version executed tap.Command directly and threw if the view had no TapGestureRecognizer, because it used First(). Screen.Tap calls SendTapped on every recognizer. That runs the command with the parameter and also raises the Tapped event, which is closer to a finger. A view with no recognizer is now silently left alone, so a wrong child index would no longer throw on the tap itself. It would surface in the assertion that follows instead. Each tap in these tests is followed by such an assertion: the SLIngredientTypeIngredient visibility, the LastToast message, the row texts, or the step rows. So a missed tap should still fail. The views tapped here (rows' children, and the nested StackLayout child on the step row) probably carry one recognizer each. If any carried two, both would now fire, and I should check that before trusting the run.

I keep Find, VisibleButton, Click and Set local. Find just switches to Screen.All. I could replace VisibleButton plus Click with Screen.Tap(root, text), but the two are not the same. VisibleButton checks only the button's own IsVisible and takes the first match. Screen.Tap walks up through the parents and demands a single match. On wizard screens where an Add and an Edit button may both exist, swapping one for the other could change which button is found or make it throw. That is a separate change. TapRecipeTile also stays as it is, apart from using Screen.All to find the FlowListView whose BindingContext is the section.

With the helpers gone, some usings in this file may no longer be needed, such as Autofac and the service contracts that only SignIn used. I will check them rather than assume. Any other test class that calls OwnRecipeTests.SignIn, All or Tap as internal members would break. I have to search for such callers and point them at Screen. CatalogueTests and SettingsTests move over at the same time. SettingsTests also drops its Recorder for UserDialogs in favour of ConsoleUserDialogs.Alerts. That is its own concern, not this file's.

This is a refactor of test code, so the check is that both OwnRecipeTests facts still pass unchanged. That means the three-screen composition with the ingredient and step edits and deletes, and the edit-and-delete-after-confirm flow. The row-text assertions in particular show that taps now going through SendTapped still select, edit and delete the intended rows.